There is no way to work out the cost price of goods issued from a stock account. After receipts are entered and their costs settled, the issue vouchers still carry whatever unit price was typed in, so stock value and cost of sales are wrong. For a chosen stock account and date range, each issued goods line should be repriced by the account's costing method: moving average, purchase price, or receipt lots oldest-first or newest-first. Each line's amount and each voucher's total should then follow. Without this, inventory and profit reports cannot be trusted.

This data-access class already has the pieces I need. It has a private fill helper. It has a lookup that returns the quantity and amount for a voucher line (STT). It has tinhGiaBinhQuan, which gives the moving-average price for an item at a given line and date. Elsewhere, BangTK_DAL.Lamgia_5CT seeds opening prices from the item table, and Khohang_DB.do_NXT_donnhap lists the receipt lots still on hand for an item, ordered by the costing method. What is missing is a single routine that walks the issues of one account over a period and writes the prices back. That is why issue prices stay as entered.

I plan one method that takes the account, the from and to dates, and the connection. It reads every public goods line in VATTU joined to a public CTGHISO line whose TK_CO is the account. It uses NGAYGS at or after the from date and before the day after the to date, so the end date is included. Lines are ordered by NGAYGS, then STT, then VATTU.ID. That order matters: earlier issues must be priced before later ones, because the average and the lot balances probably depend on what was issued before each line. Before the loop I find the template table name, the KPrice, and whether the account is kept at average. If the account is not average and it lacks its "Gia" table, I create that table. Then I seed opening prices.

Inside the loop the method branches. An average account takes tinhGiaBinhQuan. KPrice 1 leaves the entered price alone. Any other method pulls the lots from do_NXT_donnhap into a per-PC temp table, named from BienTc.pcName. It draws the line's quantity from the lots in order until the quantity is covered. The first lot gives the XID and a starting price. When the lots cover at least part of the quantity, the price becomes the drawn amount divided by the drawn quantity, rounded to 8 places. I could call tinhGiaBinhQuan-style logic for every method instead. But the lot routine already encodes the FIFO/LIFO ordering, so I reuse it.

Some edge cases need care. If there are no lots, the line keeps its current price and no XID is written. That is why the UPDATE only adds the XID clause when a lot was found. A shortage prices only the covered part and does not invent a cost for the rest. A zero-quantity line draws nothing but still takes the first lot's price. The temp table has to be dropped at the end when it exists.

Each updated line sets Thanh_Tien to quantity times price. I collect the voucher numbers (LOAI) touched. Afterwards, for each one, I sum its public VATTU amounts with tinhTong and pass the sum to CTGS_DAL.updateTien, so the TIEN totals match the lines. The method returns the number of goods lines repriced so a caller can log it. A dialog still has to call it, probably much like the receipt-cost form with its account and date pickers, and that caller needs a look.

Tests should pin down several cases. Two FIFO lots where an issue spans both give a blended price, with the XID taken from the older lot. Method 4 uses the newest lot first. KPrice 1 leaves prices unchanged. Average accounts follow tinhGiaBinhQuan. A shortage prices only the covered quantity. Lines dated exactly on the end date are included, and non-public lines are skipped. Voucher TIEN must equal the sum of its line amounts, and the returned count must equal the number of lines read.